Task status resets in the task repository don't survive a restart. Two methods are meant to set tasks back to NewTask: the one that re-queues Failed tasks of a given mode, and the one that restarts interrupted tasks on startup. Both change the statuses, but the change never reaches the stored table, so after a restart the tasks still show their old state. Closing the repository also drops changes that were flagged for commit but not yet committed. Resets should persist, and closing should leave no queued changes unwritten.

Right now the Failed-task reset builds a LINQ query over TaskTable and calls Any() on it. It then loops over the same query, sets TaskStatus to NewTask, and may set IsCalculationMd5. ResRuntartTask works the same way, resetting every task that is not Pause, Complete or Cancel. Neither method assigns the entity back into TaskTable, and neither calls DBCommit. Whether an entity read out of the table is a live reference or a copy depends on the storage engine. I can't rely on it being live, and as things stand the changes are probably lost. Looping over the deferred query is also a problem. Once I start writing to the table inside the loop, I would be changing the source while it is being enumerated. So I'll take a snapshot with ToList() first.

Inside each loop, after changing the task, I'll write it back with TaskTable[task.TaskId] = task. After the loop, if anything matched, I'll call DBCommit once. I'm keeping the Any() check so a no-op run doesn't mark the database dirty. The query still runs twice (once for Any, once for ToList), which is acceptable here. From its use, DBCommit seems to only set a pending flag (_isCommit), so the actual flush happens later. That's why Close matters. Close currently calls _database.Close() without holding lockObj and then sets _isClosed, so any pending flag is thrown away. I'll take lockObj, and if _isCommit is set and the database isn't already closed, clear the flag and call _database.Commit(), then close and set _isClosed. Holding the lock means a background committer can't run partway through the close. I still need to check that whatever thread honours _isCommit takes the same lock and checks _isClosed.

Tests should cover three things. First, reset a Failed task of one mode, reopen the repository, and confirm it is NewTask. The Failed tasks of other modes and non-Failed tasks must be unchanged. Second, run ResRuntartTask and check that Processing and Failed tasks become NewTask while Pause, Complete and Cancel tasks keep their status after a reopen. Third, call DBCommit, then Close straight away, and confirm the change is on disk.